Several source files in the SELDANOR.Deploy.Soldavik deployment service carry using directives for namespaces they no longer reference, such as old service references and entity namespaces. This clutters the files and keeps misleading dependencies visible. Remove the unused imports so each file declares only what it actually uses, with behaviour unchanged.

In this file I want to drop the imports of SELDANOR.Deploy.Soldavik.DeploySlaveServiceCallbackImpl and SELDANOR.Platform.Entities.Deployment.Responses. Nothing in the file should still resolve a type through them. DeploySlaveServiceReference, DL, and the Requests, Licensing and SettingsVerification namespaces stay. The same cleanup covers other files in the project: stale service-reference imports such as DatabaseServiceReference and RealtimeInstallationItemService, plus unused ones like SELDANOR.Core, SELDANOR.Common.Collections and the common alias for SELDANOR.Common.Data.

I'm removing directives by hand, file by file, instead of deleting the unused service references or reorganising namespaces. That keeps the work purely cosmetic. The risk is extension methods or type names that resolve only through a removed namespace, and those still need a look. There are no runtime effects, so no new test is needed. What pins this down is a clean build with no new errors or ambiguous-type warnings, and the existing tests still passing.